Under Mono, when a run or a keyboard jog is started from the CNC window's status timer, the display and gauges stop updating until it finishes. The status display should keep refreshing while such work runs, so the operator can see the machine's position and state.

Today T_Status_T does everything inside the Tick handler. It reads the status when the link is free, calls SNS_MSG_Update, polls the keyboard jog and, once a second, picks up the program that the CAM program sends. Under Mono a timer fires again only after its Tick handler returns. A run or a jog started from here stays inside the handler, turning over DoEvents until it is done, so no further ticks arrive during that time and the display freezes.

My fix is to have the Tick handler only post the work with BeginInvoke and return. The timer can then fire again while a run started by the posted call is still going, and those later ticks refresh the display inside its DoEvents. I post only when IsHandleCreated is true, and the posted routine exits at once if the form IsDisposed, because a tick can be queued just before the window closes. A test should confirm that the position display changes during a jog or a run.